The commitment sync code uses throwaway variable names like `script1` and `x`, which make the flow harder to read and review. They should be renamed to say what they hold, so the commitment script and its update steps read clearly. Behaviour should not change.

Today the commitment branch builds a ConfSubcontractToJcmMasterCommitmentTm, stores it as `script1`, passes it to TryExecuteScriptAsync with the insurance options' CSharpScript, and then passes it to ExecuteUpdateAsync. There is only one script in this block, so the "1" suffix suggests a second one that does not exist. I am renaming it to `script`. The same cleanup applies to the `x` variables in the related update and logging helpers, which become `odbcCommitments` and `lines`. I am doing a plain rename and not reshaping the block, because the order matters. The script attempt has to be awaited before ExecuteUpdateAsync runs, and the comments already spell that out.

The constructor arguments, the null-conditional access on Config, and the call order all stay exactly as they are. Nothing else should need updating, since each variable is local to its block. The main check is that the project compiles. Existing tests that cover commitment sync should pass unchanged, because there is no behavioural difference to pin down.